Ship design definitions in the XML data can name a hull but cannot say anything else about the design. There is no way to give the role, the module for each hull slot, whether an empire gets a fresh model each time it unlocks the design, whether a built ship goes into a fleet of its own, or which prerequisites must be met before the design is upgraded to the best available modules. Designers need all of these so predefined designs can be authored in data rather than code.

Today the definition reads only a few attributes, such as InspectionBypass, plus a hull reference that is resolved through a helper returning null when the hull is missing. Anything that builds a ShipDesign from it therefore gets no role and no modules. I am adding a RoleReference element, repeated Module elements as named references in slot order, Unique and BuildAsFleet attributes that default to false, and an UnlockPrerequisites array. Putting the modules in a flat array that follows slot order keeps the XML short. An empty name leaves its slot empty, so ShipDesign's layout code must handle a name that does not resolve. That code already looks names up in a database and leaves a null module when the lookup fails.

ShipDesign.BuildShipDesignFromDefinition will read these fields. It must also cope with nulls: a missing role falls back to the hull's first available role, missing modules become an empty array, and missing prerequisites become an empty array. The prerequisite array lists Path, Interpreter and Technology items, so each needs its own XmlArrayItem mapping. Tests should deserialize a sample definition and check the slot order, the flag defaults, and a missing role.